The shell's start menu should list the device's open windows by title, so a user can switch to one, and it needs the window class for each. Today the native layer has no way to read a window's title into a buffer or get its class name, so this list cannot be built.

Today the NativeMethods class wraps GetWindowText from coredll.dll, but it passes a plain string as the buffer. That works for passing data in, not for getting text back. There is no wrapper for GetClassName at all. Walking the top-level windows with GetWindow and filtering to visible, titled ones needs both the title and the class read back from native code.

I am adding a GetWindowText overload that takes a StringBuilder, and a GetClassName wrapper. Both bind to the W entry points with CharSet.Unicode, since CE is Unicode-only. I am overloading rather than changing the string version, because existing callers may still use it. The enumerator should clear each builder and pass its Capacity as the count, so long titles get cut off instead of overrunning the buffer. A test should check that the menu's first entries match the window titles this returns.